The References test classes each carry their own private copies of the same small helpers: opening a navigator item by its caption, finding a grid on a screen, casting a grid's main view, reading a screen's validation message, and building a small one-colour PNG. The copies have drifted apart. Some settle the UI with an idle pass after opening an item and some do not, and the image helpers differ in size and colour. I want the rock type tests to use one shared set of helpers, so every test class opens screens and checks them the same way and a fix only needs making once.

Today RocksTests has its own static Open, which finds the "Rock Types" NavButton in form.R.Navigator.Items, makes it the ActiveItem and returns the button. It also has its own Png, which draws an 8x4 bitmap in one colour and saves it to a MemoryStream. Each test then looks up the grid with Dialog.Find<GridControl>(button.Form, "rshp_DM_Rocks") and casts gc.MainView to ColumnView wherever it needs the view. The first test checks validation by calling button.IsDataCorrect directly and reading the error's Message. Other test classes hold near-identical private versions of all of this. One version of Open calls Dialog.Idle after setting the active item and one does not, so the screens are not in the same state when the tests start.

The shared Dialog class now carries these helpers: Png with the same 8x4 body, Item for finding a navigator button by caption, and an Open that activates the item, runs the idle pass and returns the uc_NavItemForm screen. Probably it also carries Grid, View and CheckMessage, matching the private copies being deleted from the other classes. So RocksTests should drop its own Open and Png and use these instead. With the shared Png and CheckMessage in place, the System, System.Drawing.Imaging and System.IO usings are no longer needed here. System.Drawing stays for Color.

In the tests I keep the screen in a local (uc_NavItemForm screen) and pass it to Dialog.Find and Dialog.Click, where button.Form was used before. Grid lookups go through Dialog.Grid, and the MainView casts, including the one in LoadImage and those feeding GetFocusedRow, become Dialog.View(gc). I could leave the casts inline, since they are harmless, but then this class would still look different from the others. The point is that every class reads the same way.

The validation check needs care. Previously the test asserted that IsDataCorrect returned false and that the message contained "[Rock].[Name]". CheckMessage probably returns null when the data is correct and the message otherwise. Assert.Contains on a null string fails, so asserting the substring alone still catches the case where validation wrongly passes, and the separate Assert.False is redundant. I should confirm that CheckMessage really behaves that way before relying on it.

The behavioural difference is the idle pass inside Open. RocksTests never ran idle right after activating the item. With the shared Open it will. The image test already calls Dialog.Idle before asserting that load is disabled, so an extra pass should not change the result, but it is worth watching that focus and button state at that first assertion still come out the same. LoadImage keeps its own logic: it focuses attr_Rock_Image, shows the editor and expects a PictureEdit. Only the way it reaches the view changes.

The tests themselves should pin down the same things as before. An appended rock with no name fails validation with a message naming [Rock].[Name]. The image buttons enable and disable as rows and images come and go. Delete clears Rock.Image. An image survives save and reload, and each image change undoes in reverse order, delete then blue then red. The byte comparisons against Dialog.Png(Color.Red) and Dialog.Png(Color.Blue) still hold, because the shared Png produces the same bytes for the same colour within a run.